Some identifiers in the ball-spawning and game-management code are misspelled or misleading. Examples are the ball recycle callback `OnBallFinised`, the coin timer `currenTimeToSpawnCoin`, and `CreateAdCoin`. There is also a leftover unused local and a redundant temporary. This makes the code harder to read and search. Clean these up with no change in behaviour.

In this file the ball factory sets `playBall.OnFinishedUse` to a private method named `OnBallFinised`. That method deactivates the ball's GameObject and puts it back in `_queueUnusedBall`. The name is a typo. I'm renaming it to `OnBallFinished` and updating the one assignment so the delegate still points at it. The method is private, so any other caller would have to be in this class, and a rebuild will catch one if it exists. In the trajectory dot loop, a `pos` local is built and then only assigned to `dot.position`. I'll assign the new Vector3 directly. The position math is unchanged.

The other file gets the same kind of cleanup. `currenTimeToSpawnCoin` becomes `currentTimeToSpawnCoin` and `CreateAdCoin` becomes `CreateAddCoin`, matching the `AddCoin` type. The cast sender in the cell-destroyed handler is renamed from `ball` to `cell`. The unused `camera` local in `SetUpLevelBounds` is dropped. Nothing here should change behaviour. A quick play-through confirming that balls recycle and coins still spawn is enough.